On the bill review screen, rows whose reference number is not already in QuickBooks are marked "Ready", while other review screens use "Ready for Import". The labels should match so users see one consistent status for rows that are ticked and waiting to import.

Right now the bill review loop checks each row's RefNumber with QBData.QbProvider.HasBill. A match sets Status to "Exists" and unticks the row. Every other row gets Status "Ready", is ticked, and has its tooltip cleared. "Ready" is the odd one out. At least one other review screen assigns the same literal in the same spot, so I am changing both to "Ready for Import". The comment inside the loop needs the same wording. Nothing else about the branch logic changes.

Other code may still compare Status against a literal, for example select-all handlers. I need to check that nothing in this screen or elsewhere still tests for "Ready". While I'm in the file, the `using Utilities;` directive looks unneeded, and I'll drop it if the build agrees. A test should load a bill file with one existing RefNumber and one new one. It should confirm "Exists" and unticked for the first, and "Ready for Import" and ticked for the second.